The S_QualityEvaluate data table keeps the handlers for its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in private delegate fields named q, r, s and t. Nothing in those names says which field belongs to which event. That makes the add/remove accessors and the OnRow* overrides hard to read and easy to get wrong, for example by raising the Deleted handlers from OnRowDeleting. Please rename the backing storage so each field clearly matches its event. Subscribers, event names and firing behaviour must stay the same. Also update the doc comment, which describes the single-letter naming.

Right now the S_QualityEvaluateDataTable class has four private fields of type S_QualityEvaluateRowChangeEventHandler, named q, r, s and t. Each public event has custom add and remove accessors marked with MethodImplOptions.Synchronized, and each accessor combines or removes the value on one of those letters. The four protected overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, first call the base method. Then they check a letter for null and invoke it with a new S_QualityEvaluateRowChangeEvent built from the cast row and e.Action.

The mapping is in order, yet the code is still hard to trust. Going by the accessors, q backs S_QualityEvaluateRowChanging and r backs the changed event. In the overrides, OnRowChanged fires r, OnRowChanging fires q, OnRowDeleted fires t and OnRowDeleting fires s. The overrides come in a different order from the fields, so reading them against the declarations means translating letters back and forth. The summary comment even says the handlers live in single-letter fields, as if that were by design. The letters carry no meaning, and a reviewer can't see at a glance that deleting and deleted aren't swapped.

I'll name each field after its event with an "Event" suffix: S_QualityEvaluateRowChangingEvent, S_QualityEvaluateRowChangedEvent, S_QualityEvaluateRowDeletingEvent and S_QualityEvaluateRowDeletedEvent. The suffix is needed because a field can't share the event's own name within the class. One alternative is field-like events with no explicit accessors. That would drop the custom accessors, change how add and remove are synchronized, and change the shape of the class. Another is a single dictionary-style handler list, which adds machinery for four fixed events. A straight rename keeps every accessor and override as it is and only makes the names say what they hold.

It matters that the rename keeps the existing pairing exactly. The q accessor and the OnRowChanging override both become the changing field, and r becomes the changed field in its accessor and in OnRowChanged. s becomes the deleting field in its accessor and in OnRowDeleting, and t becomes the deleted field in its accessor and in OnRowDeleted. I'll check each event's accessor against its override so I don't swap a pair by accident. The null checks, the Synchronized attribute, the DebuggerNonUserCode attributes, the base calls and the event-args construction all stay as they are. The event names callers subscribe to don't change, so external code needs nothing.

The fields are declared in another file of this partial class, so the renames there have to land together with this file or the build breaks. I'll also rewrite the summary comment to say the handlers live in a delegate field named after the event. The part about synchronized add and remove is still accurate and stays. Any other code in the project that touches q, r, s or t on this table still needs a look. Since the fields are private, probably only this partial class uses them, but I'll search to be sure.

A test should subscribe a separate handler to each of the four events. It then adds and modifies a row, and deletes one, and asserts that each handler fires only for its own action, with the right row and e.Action. Another test should check that removing a handler stops it from firing, so each remove accessor is known to hit the same field as its add.